Several small faults remain in the viewer's main form. With no camera attached, pressing the zoom or focus keys still tries to drive a camera, even though the buttons and menus for those actions are disabled. The live video is not redrawn correctly when the window repaints. Saving a snapshot as "photo.JPG" silently writes nothing because the extension check is case-sensitive. Snapshots taken for saving or printing are never released. The frame-rate menu shows truncated rates, so 7.5 fps appears as 7.0. All of these should behave correctly.

MainForm_KeyPress switches on the key character and goes straight into camera operations. When the device search finds nothing, cam stays null and the controls are disabled, but the key handler has no such guard. The fix is an early return when cam is null, which matches what the disabled buttons and menus already tell the user. MainForm_KeyUp is also a key path that could reach the camera, so it probably needs the same look. A test should start the form with no capture device and send '+', '*' and a key-up, expecting them to do nothing rather than throw.

In the WM_PAINT branch, RepaintVideo currently gets IntPtr.Zero as the window and image.Handle as the device context. The windowless control expects a window handle first and an HDC second, so the arguments are both wrong in kind and in position. I will pass image.Handle as the window and take a real HDC from a Graphics created on the image control. I want the Graphics in a using block and the HDC released with ReleaseHdc. That way nothing leaks on each paint message, which arrives often.

The save handler takes the last three characters of the file name as the extension and only writes for "jpg" or "bmp". Windows file names are case-insensitive and users often type "JPG", which today falls through without a write while SaveImageCount has already been incremented. Lowercasing the extension is the smallest fix and keeps the three-character rule. Changing to Path.GetExtension would also change how other names behave, and that isn't needed here. The existing save test should add a "c.JPG" case, check that the counter goes up by three, and check that three files exist and open as bitmaps. The cancel case should then still find three files.

The snapshots from cam.Cap() are GDI bitmaps that nothing disposes. In the save handler I dispose bm after the dialog block, so it is released whether the user saves or cancels. In the print handler I capture into a local first instead of passing cam.Cap() inline, so I have a reference to dispose after the try/catch. That covers both the normal path and the no-printer path.

Finally, the frame-rate menu computes 10000000L / avg_time_per_frame in integer arithmetic and then casts. That truncates 1,333,333 to 7 and shows "7.0 fps". Dividing by a float literal keeps the fraction, so it shows 7.5 while 333,333 still shows 30.0 under the F1 format. The check against CurrAvgTimePerFrame compares the raw long and stays as it is, so selection marking is unaffected.